The card library cannot show a partial last page. When the number of cards is not an exact multiple of the holders on a page, the leftover cards never appear, because the page count leaves the remainder out. Filling a page that has fewer cards than holders can also index past the list. Every card should be reachable, with the partial last page counted in the page total and its unused holders left empty.

In CardLibraryScene, PagesCount is set to CardsLib.Count / CardHolders.Count in two places. Integer division drops the remainder, so 25 cards in 12 holders give 2 pages and the 25th card is never reachable. PopulateOnePageWithInfo starts at page * CardHolders.Count and walks every holder, indexing CardsLib without checking the bound. That only holds while every page is full. I'll switch both sites to ceiling division, (count + holders − 1) / holders. In the populate loop I'll break once the index reaches CardsLib.Count, so the leftover holders stay empty. A bound check in the loop is simpler than working out a per-page count up front.

For the test, I'll clone the last card type with a new CardTypeId of 13 so the library spills onto a third page. The page text should read "Page 1 / 3". After clicking NextPage twice it should read "Page 3 / 3", and that page should show exactly one nameText.